The custom CodeDom serializer for our Button control always writes a Click hookup of the form name.Click += new System.EventHandler(this.name_Click) into the form's designer code. When the form has no method called name_Click, the generated code does not compile. When the user has already bound Click in the designer's event grid, the hookup is emitted twice and the handler runs twice per click. The serializer should attach the conventional handler only when the form actually declares it and Click is not bound yet.

Right now the serializer adds a comment statement and then, with no conditions, builds a CodeDelegateCreateExpression that targets manager.GetName(value) + "_Click". It wraps that in a CodeAttachEventStatement and inserts it at position 0. It never checks whether that method exists on the form. It also never checks whether Click already has a handler through the designer's normal event binding, which the base serializer probably writes out on its own. That gives two failures: code that won't compile, and duplicate subscriptions.

I'll get the IEventBindingService from the manager and the Click EventDescriptor from TypeDescriptor.GetEvents(value). I only emit the hookup when three things hold: the service is present, GetCompatibleMethods for Click contains the conventional name, and GetEventProperty(click).GetValue(value) is null. GetCompatibleMethods returns an ICollection, so I wrap it in an ArrayList to use Contains. That is why System.Collections has to be imported. I could instead reflect over the form's type to find the method, but while designing, the form's class isn't compiled. The event binding service is what knows the methods in the code behind. If the service is missing, I skip the hookup instead of guessing. The comment statement stays unconditional.

Another serializer in the project builds the same hookup but Adds it at the end instead of inserting it. It needs the same guard. A test should register a fake EventBindingService whose compatible method list can be controlled. It should check three cases. With no declared method, nothing is attached. After save_Click is declared, exactly one save_Click hookup is attached. Once Click is bound through the event property, our output matches the base serializer's, with no duplicate.